Several repository classes handle stored-procedure failures by comparing the SqlException number to a bare 50000 and the state to bare 1 and 2. Replace these magic numbers with one shared, named definition so every repository reads the same meaning and cannot drift apart.

HandleSqlException in this repository checks ex.Number against the literal 50000, the number SQL Server gives a user-raised error. It then switches on ex.State, where 1 means a validation failure and 2 means a concurrency violation. State 1 splits the first error message on a colon into a parameter name and a message, and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same three literals appear in several other repositories, each with its own comment explaining them. So the meaning lives only in comments that already differ from one another.

I will add one shared SQLServer.ErrorCodes class with SqlUserRaisedError, ValidationError and ConcurrencyViolationError, and use those names in every HandleSqlException. The values must be const, not static readonly, because C# case labels need compile-time constants. They also have to match the types of ex.Number (int) and ex.State (byte) so the comparisons and the switch still compile and behave the same. Nothing else changes. The colon-splitting and its failure on messages without a colon stay exactly as they are. A test should raise state 1 and state 2 with number 50000 and check that the same two exceptions are thrown.